The quest type that callers set on UserSelectQuestInfo is an enum nested inside the QuestAreaSelect page class. Any screen that only wants to say "event quest" or "normal quest" therefore has to depend on that page. I want the quest type to be a standalone type, so that item list jumps and deck selection can use it without reaching into QuestAreaSelect.

Right now ItemList sets UserSelectQuestInfo.QuestType to QuestAreaSelect.E_QUEST_TYPES values when a jump leads to the quest area select page. Event destinations and case 6 use EventQuest. The quest destinations and the default use NormalQuest. DeckSelect compares against the same nested enum to choose master tables, the event marker it sends to the server, and which start API to call. Tying the type to a page class couples unrelated screens to that page. That coupling matters when pages are swapped or rebuilt.

I'll use a top-level QuestTypes enum, since the member names EventQuest and NormalQuest carry over. I'm not adding aliases on QuestAreaSelect, because two spellings of one concept would drift apart. Every reference has to move together: ItemList, DeckSelect, QuestAreaSelect itself, and probably other readers of UserSelectQuestInfo.QuestType, which still need a look. A test should confirm that the event-quest jump still sets EventQuest, that the default path still sets NormalQuest, and that DeckSelect still sends 1 only for event quests.